In local mode, where the Personne list is read from the site's local contacts files instead of MongoDB, paging and sorting do not combine correctly. Asking for orderBy=nom with count=1 can return a contact other than the alphabetically first one, and startIndex gives a page of the file's order rather than the sorted order. Local mode should page the sorted list, so that it returns the same items the Mongo-backed path returns for the same query.

Right now the local-list code builds a JSONArray from the contacts and applies the page before it sorts. If startIndex is above 1 and no larger than nbElmnt, it keeps items startIndex through nbElmnt. Then, if count is set and smaller than what is left, it keeps the first count items. Only after that does it run the sort passes over request.OrderBy, from the last key to the first. So the page is cut from file order, and only that cut is sorted. With three contacts Blanc, Caron, Adam and count=1, the page holds just Blanc, and sorting one item changes nothing.

The fix is to move both trimming blocks below the sort loop, just before the array is turned into BsonDocuments. I keep the trimming logic itself as it is. The 1-based CopyFrom_to_ calls stay the same, and so does the rule that a startIndex past nbElmnt leaves the list alone. nbElmnt is taken before sorting, and the sort should not change the number of items, so the startIndex bound still holds. I could slice inside the comparer or sort a copy, but moving the blocks is the smallest and clearest change. The multi-pass stable merge sort already expects the full list.

Testing local mode needs a way to start the host with a site.settings containing Local=true, so MongoHostFixture gains a settings option that runs a copy of the host with those settings. The test writes the three contacts to contacts.js. It checks that orderBy=nom with count=1 returns Adam, and that orderBy=nom with startIndex=3 returns Caron, which is the last item after sorting.